The method result block of the rendered documentation shows return types and return descriptions wrongly when they contain characters such as <, > or &. A generic type like List<string> gets mangled or partly disappears. Both values should display exactly as written.

Right now the method takes the return type and the InnerText of the "returns" node. It formats them straight into the method-result-block markup with String.Format, then hands the result to RawAppendHtml. The comment even says the values go in without escaping. The browser therefore reads any angle bracket or ampersand as markup, so generic return types lose their type arguments and text like "a & b" may render oddly. I could try to clean the text where it is read from the XML. But RawAppendHtml takes finished HTML, so the right place is where the values meet the template. I'll run both through WebUtility.HtmlEncode, which needs System.Net, and update the comment to match.

If returnType is null, HtmlEncode probably gives null back, and String.Format turns that into an empty string, as it does today. Other String.Format blocks in this file may insert text the same way, and those still need a look. A test should render a return type such as List<string> and a description containing & and quotes, and check that they come out as encoded entities and show as literal text.